When a stack frame has no source file, usually because there are no symbols, the formatted trace labels it with a file name that comes from `ParentAssembly()`, not from the module that actually holds the frame's method. Frames from other assemblies then point at the wrong file. Each frame should name its own module. Separately, looking up the processor id should release the WMI objects it opens rather than leave them for the finalizer.

In the branch for frames without a file name, the formatter appends `Path.GetFileName(ParentAssembly().CodeBase)`, then ": N " and the native offset padded to five digits. That label does not depend on the frame, so probably every symbol-less frame shows the same name, even frames from other assemblies. `CodeBase` is also a URI-style location, which is a poor source for a file name. The method for the frame is already at hand as `ourMethod`, so `ourMethod.Module.Name` gives the file name of the module that defines it. That is both simpler and correct per frame. `ourMethod` is presumably the frame's `GetMethod()`, and whether it can be null here still needs a look. The offset formatting stays as it is. A test should build a trace through a frame from another assembly without symbols and check that the label names that assembly's module.

In the processor-id lookup, the `ManagementClass`, the collection returned by `GetInstances()` and each `ManagementObject` are all disposable, yet none of them is disposed. I plan to wrap the class and the collection in `using` blocks, and the enumerated object as well. Returning from inside those blocks still disposes them.

The behaviour itself does not change. The lookup still returns the `ProcessorId` of the first instance, or an empty string when there are no instances, and the existing catch still handles any failure. A test should confirm the same id comes back as before.